Trace calls across the codebase name their severity with a mix of inconsistent LoggingLevel members, such as DETAIL, COMMUNICATION, Debugging, Verbose and Warn. The levels should use one consistent naming so that log output is uniform and trace calls are easier to read and keep up.

The trace-settings code in Draritix.Producer writes its "Trace settings applied" message, with code itgentsm002, at LoggingLevel.DETAIL. Elsewhere the same kind of low-level diagnostic is logged under different names: COMMUNICATION for a translation fallback, Debugging for customer-service posts, Verbose for provider messages. Warnings use Warn. These names mean roughly the same thing, so choosing a level is arbitrary and filtering by level gets confusing. I am folding the diagnostic-style levels into Debug and renaming Warn to Warning. That means touching every call site, not just this one. Aliasing the old names to the new ones would leave the confusion in place.

Here I only swap DETAIL for Debug. The message text, code, arguments and LoggerTags stay the same. A compile of the whole solution will catch any call site still using an old member. Whether those members get deleted from the enum still needs a check. A test should confirm that this message is emitted at Debug.